A few numeric expressions in the breaker curve calculations carry casts to double on integer literals that are not needed: the kA-to-A conversion, the I²t Tm adjustment and the I²t Tg adjustment. They clutter the formulas and make the arithmetic harder to read and review. Tidy them so the formulas read plainly, with every computed value staying exactly the same.

The current code writes things like (double)vlCurrent.Value * (double)1000, Math.Pow(vlCMakeCurve.Ir_IN * (double)12, 2) and Math.Pow((double)12, 2). In each case the other operand is already a double, or the argument is going to a parameter of type double. So the literal would be promoted to double anyway by the usual C# numeric conversions. The extra cast on the literal adds nothing. It only makes the intent look more delicate than it is. The cast on vlCurrent.Value has to stay, because that value's type probably isn't double (it is probably a decimal or a nullable), and removing that cast could change overload resolution or fail to compile. I drop only the casts on the integer literals 1000 and 12.

I also consider writing 1000.0 or 12.0 instead. The bare literal is enough, and it matches how integers are used elsewhere in these formulas. Math.Pow(12, 2) still binds to Math.Pow(double, double) through an implicit int-to-double conversion, so nothing changes there. None of these values comes anywhere near integer overflow, because each multiplication happens in double. The Im_IN = 0 case the comment describes still gives infinity or NaN, just as before. A regression test should check that a kA input is scaled by 1000, that Tm=0.1 and Im=6 still give 0.4 when Ir_IN is 1, and that TgxI2T_IN equals Tg_IN times 144.